Setting the low-pass or high-pass gain in dB loses precision. Anything past the hundredths is chopped off instead of rounded, so 1.239 dB is stored as 1.23. Values that are not exact in binary can also drop a full hundredth. Stored gains should match the entered dB value to the nearest hundredth.

Both setters, LowGain and HighGain, store the gain as hundredths of a dB in an Int16 by multiplying by 100 and casting. The cast truncates toward zero. That is the documented behaviour today: 1.239 becomes 123. It also hurts ordinary inputs, because a product like value * 100 can come out a hair under the intended integer in floating point, and the cast then drops a whole step. The getters divide by 100.0f, so a round trip through the UI can drift. I wrap the product in Math.Round before the cast in both setters. Math.Round defaults to banker's rounding, so exact .5 cases go to even. That is acceptable here, and I am not asking for away-from-zero rounding.

The comment on LowGain has to be updated to say the value now rounds to the nearest hundredth. The note about ±1500 and the Int16 range still holds, because rounding does not change the overflow concern. Tests should pin 1.239 to 124, a negative value such as -1.239 to -124, and check that a value like 0.29 stores exactly 29 for both gains.